The straight-beam enemy component is hard to read. Its field named `scale` really tracks how charged the beam is. It drives thickness and brightness and decides when Flash hands over to Firing, yet the name suggests a plain size factor. The particle helpers use throwaway names such as `r1`, `speed2` and `outVel2`, which hide what those values are. The beam start sprite indices appear as bare numbers. Some divisions carry casts that add nothing. I want the code to say what it means, consistent with the sibling beam component, with no change to how beams look or time out.

Right now the component keeps a float called `scale`. It is set to 0.2 when Charging begins. It is bumped by `chargeRate` once in the second charging state when `chargeCount` is 0, and by `chargeRate * dt` every Flash tick. It feeds `beam.ThicknessScale` and `beam.Brightness` through `Interpolation.Linear(minBright, 1, scale)`. It also gates the Flash-to-Firing transition at `scale >= 1`. That is a charge level, not a scale, and the comments have to explain it. I'll rename it to `chargeLevel` and update the comments that mention it. The sibling beam component uses the same field and a similar Flash comment, so it gets the same rename and both stay in step.

In `GenerateChargeParticles` and `GenerateOutParticles`, `r1` is a random distance between `minDist` and `maxDist`. In the out version it has 1 added. It sets the particle speed and also divides the velocity back out. Calling it `distance` says that. In the out helper, `speed2` is not a speed at all. It is added to `beam.Start` as the spawn position, so it is really a start offset. `outVel2` is passed in the argument slot right after the velocity, where the charging helper passes an empty `new Vector3()`. That slot is probably acceleration, so I'll call it `acceleration`. I should still check the `SpawnParticle` parameter names to confirm before settling on that.

The color setup assigns `beamStartIndex` as 9 for both green variants and 12 for both purple variants, with no hint what those numbers refer to. I'll route them through named constants on `ParticleIndex`, green and purple beam start indices. The other beam component and the aimed-shot code do the same with a pink shot index, so sprite indices live in one place. I'm deliberately leaving the bloom colors and the `index` values 76 and 75 alone for now. The constants must keep the values 9 and 12 exactly, or the beams will pick the wrong sprites.

The `(float)` casts in the `SetBeamPoints` calls look redundant. `chargeCount` and `flashTicks` both accumulate with `+= dt` where `dt` is a float. They have to be floats, or the compound assignment would not compile. So `chargeCount / ChargeDelay` is already float division. In Firing, `count / (FireDuration - flashTicks)` has a float denominator because `flashTicks` is float. That makes the result float even if `count` were an int. Dropping the casts changes no arithmetic, but I'll glance at `count`'s declaration anyway.

Edge cases mostly come down to not disturbing behavior. The Flash transition must still compare against 1 on the renamed field, and the 1.4x thickness during Flash must remain. The starting brightness formula `minBright + chargeLevel * (1 - minBright)` must still equal the `Linear` form used later. The Firing comment about `FireDuration` no greater than `flashTicks` describes existing behavior I'm not touching.

There's little logic to test. A useful check is that each `BeamColor` still yields `beamStartIndex` 9 or 12 as before. A Flash run starting at 0.2 should reach Firing on the same tick count. A quick play of a level with green and purple beams should confirm the sprites and particle spray look unchanged.